In the grid of vehicle groups, the "Fahrzeuggruppe" column can be dragged, or auto-sized, down to a sliver, so the group names can no longer be read. The column should keep a usable minimum width. The layout helper's comment should also describe how controls are actually placed.

The local helper Put in the layout code sets bounds, adds the control to its parent, and also assigns Anchor. The anchor parameter defaults to Top | Left, which is already the WinForms default. Callers probably never pass it, so the assignment does nothing, and the comment's claim about stretching by Anchor is misleading. I drop the parameter and the assignment and reword the comment to say controls sit at fixed positions, are docked, or go in table cells. Before that, I need to check every Put call in this file. Any caller that passes an anchor would stop compiling, and if one relies on stretching, it needs Dock or a table cell instead.

The visible problem is colFahrzeuggruppe. It is read-only and set up through Col with a width, but nothing stops the user or autosizing from shrinking it to almost nothing. Setting MinimumWidth to 80 on that one column fixes this without touching the other columns or their initial widths. A test should check that colFahrzeuggruppe.MinimumWidth is 80 and that the column's width cannot be set below it.